The main menu's auto-upgrade code no longer builds against the current shared types. The version-line values it uses for the upgrade check have been renamed, and the cloud version held in the common API data is no longer a plain string. The upgrade check needs to compile again and keep its current behaviour: skip when no check is wanted, and query the right platform line.

`AutoUpgrade` takes a `NewVer` argument. It returns at once for `NewVer.Old`, which is also the default. It switches `platfromtype` from "RetailFknew" to "RetailFkwd" for `NewVer.New`. The version-compare path calls `AutoUpgrade(NewVer.New)` for same-line versions. It also reads `APICommonData.GetInstance().NewVersion` straight into a string. Those enum members are now `None` and `Release`, and `NewVersion` is now an object whose `versionNum` holds the string. I map Old to None and New to Release and keep each branch's meaning. That means None stays the default and still means no check, and Release still selects "RetailFkwd". I update the comments to match.

For the cloud version I read `NewVersion?.versionNum`. A missing `NewVersion` then becomes a null string instead of a null reference. The existing empty-version guard should probably treat that as "nothing to compare", but I still need to check that it tests for null as well as empty. Tests should pin that the default call returns without contacting the server, that `Release` sends "RetailFkwd", and that a null `NewVersion` skips the comparison. Other files need the same kind of reference fixes, such as renamed `INIType` keys and `SysConfig.GetInstance()` access.